Deserializing a process element's properties still forces the flow engine state service into the parameter-store interface with an explicit cast before building the component set. The state service should be handed over directly so the code depends on its declared type rather than a runtime cast that could fail.

While deserializing, the code looks up the process schema by the UId taken from the data, then builds a ProcessComponentSet from the user connection, that schema and the FlowEngineStateService it gets from ProcessServiceProvider.GetInstance(). Right now the service is cast to IProcessParameterStore on the way in. A cast like that compiles regardless of the service's runtime type and breaks at runtime if the implementation ever stops matching, so it hides a type mismatch the compiler should catch.

I want to pass FlowEngineStateService as-is. For that to compile, the ProcessComponentSet constructor (or the property's declared type) probably has to accept the state service type directly. That is the other half of this work, and I still need to check the constructor and the other callers. I prefer this to keeping the cast because the dependency becomes explicit. A test should deserialize a process element's properties and confirm the component set is built with the provider's state service and that the properties are read correctly.